The UI scripts look up display strings with bare numeric IDs such as 10010, 20003, 10022 or 60002 passed to CodeStr.StrValue. Nobody reading the code can tell which message is meant, and if the string table is renumbered the screens silently show the wrong text. Every such lookup in the activity, sign-in, task, achievement and level-up panels should name its message by meaning, while each screen keeps showing the same text it shows today.

In this seven-day activity day panel, three lookups use magic numbers. The Now_cannot click handler shows CodeStr.StrValue(10010) through ComMsgModule, the same "condition not met" toast that the sign-in, task and achievement panels use. Both the current-day and other-day branches of the refresh fill their image label with CodeStr.StrValue(20003, activity7Day.ShowNum). That same ID fills the level-up money text and the sign-in money text. The numbers say nothing about meaning, and because they repeat across files, nothing ties them together.

I'll point each call at a named member of ClientErrorCode: 10010 becomes Manage_CondNotEnough, and 20003 becomes LvlUp_Drop. The names are borrowed from whichever panel first used each string, so the reward amount here ends up called LvlUp_Drop. That reads oddly, but inventing a second name for the same ID would split one string into two keys. Literal format strings such as "{0}/{1}" stay as they are, since they are not table lookups. The argument lists stay as they are too: 20003 still gets ShowNum.

The important check is that each member really maps to the old number. That means 10010, 20003, 10022, 10011, 10026, 20001, 20002, 20004, 30002, 30003, 60002 and 60003 across all the touched files. An off-by-one in the enum would swap messages with no compile error. I still need to confirm how StrValue resolves an enum argument: whether there is an overload or an int conversion, and that it picks the numeric lookup and not the string-format overload. A test should call StrValue with each member and with its old integer and assert the results are identical.